The form and control classes in the Forms namespace carry XML documentation comments: multi-line summaries on the classes and one-line summaries on many members. Most member summaries only restate the member's name, and the block style is heavy for a one-sentence description. Keep one short plain comment describing each type, and drop the member-level doc comments. Behaviour must not change.

In ucEncodingPathBar the class summary is a three-line XML block. The members Encoder, ChargeNum, ShowMessage, Reset and Notification each carry a one-line summary that mostly repeats what the name and body already say. For example, ShowMessage only sets _Message.Text, and Reset puts Encoder back to 0 and clears the message. The sibling forms follow the same pattern: frmHoleTableView, frmSingleHoleView, frmSectionView, SPDialogBase, SPImportPreviewDlg and frmFindHoleByIDDlg, plus the FindHoleResultDelegate. I am keeping the one sentence per type that says what the form shows, but as a single // line. The member summaries go. I am not rewording them into // comments, because they add little over the code. The same goes for the inline note above Viewer.EntityFilter in frmSectionView.

Nothing executable changes, so runtime behaviour stays exactly the same. The main risk is in the build. If the project generates a documentation file or treats missing-XML-comment warnings as errors, removing summaries from public members may start producing warnings or failures, so the project settings still need a look. Any tooling or tooltips that relied on these summaries will lose them, which I accept. A test can only confirm that the solution still builds cleanly and the forms behave as before. No new unit test is needed.